Two problems show up in the Outlook layer and its search box. First, the Mail control panel link appears when Outlook is not installed, and that is wrong. Second, when the search results are refreshed, a hit that moves up in the list is inserted at its new spot but stays listed further down as well. The fix should hide the link unless Outlook is installed and a Mail control panel path exists. It should also keep each search hit listed only once.

The check in OutlookMailCplVisibility reads `OutlookInfo.IsInstalled && String.IsNullOrEmpty(OutlookInfo.MailCplPath)`, and it collapses the link only when both parts are true. When Outlook is missing, the link stays visible even though there is no usable path. I want to collapse it when Outlook is not installed or when the path is empty. So the condition becomes `!IsInstalled || IsNullOrEmpty(MailCplPath)`, and the link shows only when both requirements are met.

In the search-box update, a result that is not already at index i gets inserted there, and iAdded is incremented. If that same hit already sits lower in SearchBoxItems, the old entry is left in place. That produces a duplicate, and it probably throws off the count the caller expects. Right after the insert, I scan backward from the end of the list down to just past i. I remove any entry that matches the result and increment iRemoved for each one. Scanning backward keeps the indices valid while I remove. For product items a match also needs peProduct.Value to equal result.Product.Value. Non-product items match on eType alone.

The same duplicate bug exists in another layer's search, matched by eCmd, and it needs the same fix. A test should cover a reordered result set where a lower hit moves up, and check that it shows exactly once, that the removal count is right and that the final length is correct.